When the PCWeb default page opens the scheduler, it ignores the view mode and selected day that the timeslot service saves for the user. Setting the work week through the service still gives a page that opens in some other view. The page should open in the view and on the day the user last chose.

The page reads SchedulerViewMode and SelectedSchedulerDay with TypedSession.UserSettings.GetAspectValue under Aspects.Scheduler. The timeslot service probably writes these settings under Aspects.UserSite, so these reads find nothing. When the view mode is missing, int.TryParse leaves viewMode at 0. The -1 check that maps to the default of 1 doesn't fire, so the stored choice is lost. The selected day fails the same way and stays null. I could change the service to write under Scheduler instead, but other readers of those keys may already expect UserSite. That still needs a look. Changing only the reads on this page is the smaller fix.

The missing-value behaviour stays the same: 0 for the mode, and a null or zero-tick day. The test should switch to the week view, then call SetSelectedSchedulerViewMode with 2. It should reload PCWeb/Default.aspx and check that there are five day headers, which means the work week, not seven.